Protection settings (the per-entry behaviour for protections such as crab affliction) need to be loaded from their stored file, and written with defaults when that file is missing, before any patch asks for them. The protection log also needs to be closed cleanly when the plugin shuts down.

In Plugin's startup, the FeatureManager is built and ConfigService.Initialize runs before ApplyPatches and the menu, so MenuUI opens according to the stored flag. Nothing loads the protection entries at that point, though. Once patches are live, a guard such as CrabAfflictionGuard can call ProtectionRuntime.Handle on the first RPC it sees. If the settings have not been read yet, that call would probably fall back to whatever is in memory. So I am calling ProtectionSettings.Initialize right after the config and before ApplyPatches. That reads Protections.json, or writes it with defaults when it is missing, before any patch can ask. Loading it lazily on first use would put file IO inside an RPC handler, so I prefer doing it at startup.

On teardown, I am calling ProtectionLog.Close after UnpatchAll. By then no patch can still write to the log, and it happens before the crash breadcrumbs shut down. This needs the TelvaRen.Features.Self using directive. A test should check that a missing file gets created with defaults, and that nothing is logged after Close.